Menu navigation in the pause screens misbehaves once the player has moved around in the key configuration menu and backed out with Escape. Afterwards, arrow keys in the base menu and a return to the key configuration menu should again start from a predictable first item.

The existing pause test only checks the key configuration menu on first entry, where keyMenu[0] and its side panel are Grey. It never checks what happens after the player presses Down there, backs out with Escape twice and navigates again. My suspicion is that the selection index is shared or kept between menus. A position left over from the key menu would then place the base menu arrow on the wrong item. The real fix belongs in the menu control code, probably where ChangeMenu switches the active menu, and that code still needs a look. Resetting the selection on every menu change seems better than clamping it, because clamping still lets stale state through.

The test should pin both sides. After one Down in the base menu, only the second of the three arrows is active. After calling m.control.ChangeMenu("KeyConfigMenu") and pressing Down once, keyMenu reads white then Grey.